ItemAreaHighlight equality is broken. Two highlight items with the same points compare unequal unless they share one array instance. An item whose highlight area is unset makes the comparison throw. Equality should compare the points in order and treat two unset areas as equal.

Today Equals casts the other object to ItemAreaHighlight and calls itemObj.highlightArea.Equals(this.highlightArea). For an array that is reference equality. Two items built separately with identical points never match, so they fall through to whatever follows the check instead of reaching base.Equals. If itemObj.highlightArea is null, the call throws a NullReferenceException. The existing comment admits both problems.

I want value semantics. First I check reference equality with ==, which covers the same instance and both-null. Then I require both areas to be non-null and use Enumerable.SequenceEqual, so order and element equality matter. I call SequenceEqual fully qualified, so no new using directive is needed. This only works if the point type has sensible Equals. That needs a look, and so does whether GetHashCode should now hash the contents to stay consistent. Tests should cover: distinct arrays with equal points match, reordered points do not, both null match, and one null returns false without throwing.